When several Live Script nodes are stacked on the same Rhino object, we need to know which geometry each node actually receives. A node later in an object's attachment list should take its geometry from the nearest earlier node that produces geometry, and disabled producers should be skipped unless explicitly asked for. This mapping has to follow attachment order on each object and must not depend on document state, so it can be tested on its own. The bake-currency check also has to keep working after the store and bake-policy renames.

The document-level BakedOutputs helper gathers every non-deleted object and pairs its id with its ordered attachment list. It then passes those pairs, the history and includeDisabled to a BakedOutputs overload that takes plain data. I want that overload in this class as the one place that defines what a node's geometry input is. Keeping it free of RhinoDoc lets a test feed it hand-built histories and attachment lists. The store method that lists objects is now Objects, not GetAll, and the bake policy check is Allows, not Bakes, so both call sites need renaming.

The mapping works like this. I index the node definitions in history by id, keeping the first one when ids repeat. Then I walk each object's attachments in order and carry along the last qualifying producer. An id with no node definition is skipped entirely: it is not keyed and it does not reset the producer. For every known node, if a producer exists, I record the key made of the node id and the object id, pointing at that producer. After recording, the node itself becomes the producer if it declares a GeometryOutput and either is enabled or includeDisabled is set. A node therefore never maps to itself. The first producer on an object gets no entry, and neither does anything before it. A disabled producer passes the earlier producer through to the nodes after it.

Tests should cover these cases. Nodes before any producer get no key. A disabled producer is bypassed by default and used when includeDisabled is true. Unknown ids are ignored. The same node attached to two objects gets independent keys. When history has duplicate ids, the first definition wins.